When sub-parts are added to a product structure and one of the inserts fails, the failure disappears silently. Only the success count hints that something went wrong. Users need each failed row reported with its row number and the reason, so they can find and fix it.

Inside the loop over the selected rows, the code points the session at the ERP config and calls pssl.InsertCommand(presEntity). It bumps i on success and then switches back to the VDM config. The catch is bare and empty, so an exception is lost. The only trace is that i comes out lower than expected, and the user can't tell which row failed or why. I'll catch the exception and append a line to existMessage naming the row as j + 1 and carrying ex.Message. That uses the message the user is probably already shown, and I don't need a separate channel.

Rethrowing isn't right here. It would abort the remaining rows and skip restoring GetcfgString to the vdmcfg value. Because the catch is still local, that restore still runs after a failure. A test should force one insert to throw, check that existMessage names that row and the reason, and check that i counts only the inserts that worked. The parallel control elsewhere gets the same treatment.